The window declarations across the client spell their styles in several incompatible vocabularies. This refund/after-sales file still uses the Dolphin `WindowStyles` names, such as RESIZABLE, TITLE and CONTROL_MENU, and the dialog-positioning flag CENTER_PARENT_WINDOW. Other files use different ad-hoc names. Every window attribute should describe its frame with the standard Win32 style and extended-style flags, and nothing should still depend on Dolphin just to name window styles. Each window should keep its current look: caption, system menu, resizable border, minimize and maximize buttons, and tool-window frames where they exist today.

In this file every `Window` attribute builds its frame from `WindowStyles` constants, which come from the Dolphin namespace imported at the top. The refund goods picker, the change-goods picker and the two note windows all combine RESIZABLE, MINIMIZE_BOX, MAXIMIZE_BOX, TITLE and CONTROL_MENU. The "按数量换货" dialog combines WS_OVERLAPPED, TOOL_WINDOW and CENTER_PARENT_WINDOW, all in the single `Style` field. Elsewhere the project already uses a `Style` type with `WS_*` names and a separate `ExStyle` property. That leaves this file as one of the holdouts in a mixed vocabulary, and it is the only reason the file imports Dolphin.

My plan is to express each of these windows with plain Win32 flags. The usual resizable window maps to WS_CAPTION for the title bar, WS_SYSMENU for the control menu, WS_THICKFRAME for the resizable border, and WS_MINIMIZEBOX and WS_MAXIMIZEBOX for the buttons. I use that exact combination here so that every converted window in the project reads the same way. I considered WS_OVERLAPPEDWINDOW, which some files use. It hides which pieces are present, though, and spelling out the bits keeps these declarations easy to compare. Once no Dolphin name is left, the Dolphin import can go.

The tool-window dialog needs care. A tool window is an extended style, so it moves into `ExStyle = ExStyle.WS_EX_TOOLWINDOW`, and the main style becomes just `Style.WS_OVERLAPPED`. CENTER_PARENT_WINDOW has no Win32 style bit; it was a placement behavior. I am dropping it from the attribute. Whether the dialog still opens centered on its parent then depends on how `BaseWindow` positions windows by default, and that probably needs a check before relying on it. If centering is lost, it has to be restored in code when the window is shown. It cannot come back through a style flag. WS_OVERLAPPED is zero, so this dialog's style is effectively empty apart from the extended flag. That matches the old intent of a minimal tool frame, but I want to confirm the title bar still appears.

The same conversion runs through other files in parallel. Their old names differ: RESIZEABLE, SIZEBOX, MINBOX, DIALOG_FRAME, custom STYLE_IME_ENABLED and STYLE_ALPHA bits, and flags such as TOPMOST and TOOL_WINDOW that belong in ExStyle. Any file that still refers to `WindowStyles` or the old aliases has to be converted in the same pass, or the build breaks once those names are no longer defined. I also need to search for any other Dolphin usage in this file before removing the import, so that no other identifier stops resolving.

For verification, each converted window should open with the same chrome as before. That means a title bar, a system menu with a close option, a draggable resizable border, and working minimize and maximize buttons on the four main windows. The quantity dialog should have a tool-window caption and no taskbar entry. Its placement relative to the parent window is the one behavior worth testing explicitly. A simple check is that the computed style bits on the created handles include WS_THICKFRAME and the box bits where expected, and that WS_EX_TOOLWINDOW is set only on the quantity dialog.